There is no test for the case where only a counter channel is active during an AD measurement. We need a test that confirms a counter still advances on the AD sample clock and that the analog array comes back untouched. This guards the sampling rule against regressions.

The Job09 rule tests in this fixture cover measurements where channels are configured. One of them shows that with no active channel, the arrays passed to AD_PerformMeasurement stay exactly as given. A case with a counter but no analog channel is not covered. For that case I expect the counter to be sampled on the AD clock all the same. The analog output should stay null, because no AD channel was ever added.

I'm adding one test next to the existing rule. It uses Loopback(0), a 250 Hz PWM on channel 1, and a frequency counter at 1 Hz resolution with the flag set to true. It then runs 300 samples with ad, ct and ttl all starting as null. The test asserts that ad is still null and that ct[0, 299] reads 250, so the last sample holds the full frequency. I'm not asserting anything about ttl because I haven't confirmed its behaviour in this case. Nothing outside the test changes.